When a purchase order is saved with only a billing or shipping contact ID and no contact details, the contact is dropped. A new purchase order created for the current user's contact should keep that contact by its ID, so the order links to an existing contact.

The model-to-entity mapping runs AssignContact for the billing and shipping contacts, passing the entity's current contact, the model's nested contact and a timestamp. When the model carries only BillingContactID or ShippingContactID and no nested contact object, that call probably yields null, and nothing ever copies the ID onto the entity. A new order therefore ends up without its contacts. I still need to confirm exactly what AssignContact does with a null model contact.

I don't want to build a placeholder contact model from the ID and send it through AssignContact. That could create or overwrite contact rows. The narrower fix: after AssignContact, if the entity's contact is still null and the model ID is greater than zero, set the entity's foreign key directly. The ID is nullable, and a null or zero ID is treated as "no contact", which matches how the search filters now read 0 as "any". A nested contact, when given, still wins. A test should save a purchase order that has only a contact ID, probably for a user signed in through the test helper that now returns the account ID, and check that the stored BillingContactID and ShippingContactID match it.